The tutorial test in MatchJobsTests checks the "Control 2/3" and "Control 3/3" captions right after the task number changes, before the hint for that task has been typed in full and its OK button shows. This makes the check depend on timing: the caption can be read before the hint panel is up. The caption should be checked while the hint is fully on screen, so the test reliably confirms which hint the player sees.

Right now the test waits until g.GetTaskNumn() reaches the next value, reads Show("TextTasknN") and compares it to the expected caption. Only then does it call NextHint, which waits up to 8 for OkButtonBgnN to appear and clicks GameScnreenN.CloseInfonN. So the caption is read before the hint has finished appearing, which probably lets the check see an old or not-yet-shown caption. The right moment to read it is inside NextHint, after the OK button shows and before the close click. I'll have NextHint return a string: it reads Show("TextTasknN") at that point and returns it after the click. Each call site then asserts on the return value instead of reading the caption itself. This is cleaner than adding a second Until at each call site, because the helper already owns the "hint is fully shown" wait.

The host's element map needs work too. Under GamescnreenN, NPanelInfoNPenaltyn lists only TextInfoTasknN and OkButtonBgnN, so I'll add TextTasknN to that panel's entries. Probably that is what lets Show report it while the hint panel is up. NextHint callers that ignore the result still work. The test should pin down that the exact strings TextTasknN "Control 2/3" and "Control 3/3" are on screen while each hint is open. The later checks, that the scene becomes LobbynN and that TutonrIsEndN is 1, stay as they are.